The helper that creates and deletes the PXParameterRequest pattern instance for a PXOAV instance reads as though it were a copy of the PXWorkWith helper. Its locals are all prefixed "ww" (wwGuid, wwName, wwInstance), which points readers at Work With even though the code deals with Parameter Request. Both Apply and Delete also look up a PatternDefinition that nothing ever uses. I want this code to say what it actually works on, with no dead lookups, and with exactly the same behaviour and output messages as today.

Right now Apply gets the PXParameterRequest type GUID and calls PatternEngine.GetPatternDefinition on it, storing the result in a local named pd. It then builds the instance name with ObjectNames.PXParameterRequestName and looks up an existing PatternInstance by the KB-qualified name in the parent object's module. If none is found, it creates one and sets Name and Description to that name. It fills the content through UpdatePattern, sets Parent, and saves. On success or failure it writes to the output window. Delete does the same GUID, definition and name lookup, and deletes the instance only when one exists. In both methods, and in UpdatePattern's parameter, the names carry the "ww" prefix.

The problem is readability, not behaviour. The "ww" prefix makes sense in the PXWorkWith counterpart, where wwGuid comes from Global.GXType.PXWorkWith. Here it is misleading. Anyone searching for Work With handling will land in this file, and anyone reading it has to keep translating. The pd local is written but never read in either method. It adds a call to PatternEngine.GetPatternDefinition that does nothing useful for the method.

I'll rename the locals and the parameter with a "pr" prefix for Parameter Request: prGuid, prName, prInstance. I'll also delete the pd line in both Apply and Delete. I could give them fully generic names like instanceName, or pull the shared create-or-get-and-save logic of both helpers into one common routine. The sibling Work With helper keeps its own ww-prefixed names, though, and a short matching prefix keeps the two files parallel and easy to compare. A shared routine would be a bigger structural change than this cleanup calls for. The user-visible strings already say "PXParameterRequest" and stay word for word the same. Only the variable used to fill them in gets a new name.

The one thing to think about is whether dropping GetPatternDefinition changes behaviour. It might register or load the definition as a side effect, or throw when the definition is missing. The result is never used, so no normal path depends on it. Still, I should glance at the engine call and make sure it has no side effect that Save or Delete rely on. If it could throw for an unregistered GUID, removing it only moves where that failure shows up. In Apply the lookup, the creation and UpdatePattern all still run before the try block that turns errors into PatternInstanceException, so that failure need not land inside it. The PXWorkWith helper is getting the same removal, so the two stay consistent.

Nothing else should need to change. UpdatePattern is private, so renaming its parameter has no effect on callers. Apply and Delete keep their signatures. The comments about content being imported before Save and about Delete acting only on the currently derived name still hold. I'll confirm that nothing else in the file still refers to the old names after renaming, because any missed reference would simply fail to compile.

For tests, behaviour must match before and after. Apply on a fresh PXOAV instance should create a PXParameterRequest named from ObjectNames.PXParameterRequestName, with the same description and parent, and write the same "succeeded" line. Applying again should reuse the existing instance rather than create a second one. A failing save should still produce the "fail" line and a PatternInstanceException carrying the full validation message. Delete should remove an existing instance and leave things untouched when none exists.